Two problems when a session starts and stops. The log file name passed to Connect is never handed to the logger, so session output does not go to the chosen file. Disconnect also aborts the session thread too eagerly, because it waits only a fixed short pause. It should let the thread finish its current serial read and end on its own.

Connect takes a logFileName but never does anything with it before opening the port. I'll set Logger.LogFileName at the top of Connect so the logger points at the right file before the session thread starts. The other files that change with this probably make Logger use that property, and that still needs checking.

Disconnect clears m_stayAlive, sleeps a fixed 100 ms, and then calls Abort if the thread is still alive. A serial read can block longer than that, so the loop often has no chance to see the flag, and Abort hits it mid-read. Raising the sleep would slow every disconnect. Instead I'll call Join(500), which returns as soon as the thread ends and still caps the wait. That only works if 500 ms is longer than the serial read timeout, so I need to confirm the timeout set in the serial interface. Joining a thread that has already ended returns true at once, and the null check stays. A test should show that a normal disconnect ends the thread without Abort.